On a fresh install, the Daily and Support series for the Glasgow and Favela seasons have no starting progress saved, unlike the Primary series, so reading their level or completion before first play gives nothing useful. Daily missions are also not prepared when this screen starts. The "Unlock All" button does nothing when tapped. The wanted outcome: every season and series starts with sensible default progress, without overwriting progress a player already has. Daily missions are set up on start. Unlock All starts the matching store purchase and remembers a successful result.

Start-up in UIManager seeds PlayerPrefs only for the Primary series. It sets GlasgowPrimary_Level and FavelaPrimary_Level to 1 when missing, then GPSeries and GPSeason. Nothing seeds the Daily or Support series, so GetInt on their "_Level" and "_LevelComp" keys falls back to 0. After DrawUI, start-up ends without running dailyMissionSetting, so daily missions are probably never prepared from this screen. UnlockAll is an empty method. AdsManager_Instance_OnItemPurchased only acts on a successful "remove_ads" purchase, and it unsubscribes itself after any callback.

For the defaults, I loop over the two seasons and the two series instead of writing eight near-identical if blocks. Each key is guarded with HasKey, so an existing player's progress stays as it is. Missing "_LevelComp" keys are set to 2 and missing "_Level" keys to 1. I also call dailyMissionSetting after DrawUI, so the missions reflect the season and series just drawn.

For UnlockAll I reuse the existing purchase handler rather than adding a second one. I subscribe it, then call PurchaseProduct with Constants.SKU_UL, and only if AdsManager.Instance exists, so a missing manager does not throw. A new else-if branch stores the "UnlockAll" flag only when the purchase succeeds for that product id. The remove_ads branch is unchanged, and the handler still unsubscribes after any result, so repeated taps do not leave handlers subscribed once a result arrives.

Tests should pin down the following. A fresh PlayerPrefs folder gets all four new key pairs with the values above. Values that already exist are left alone. A successful SKU_UL purchase sets the flag, while a failed one or another product id does not. A remove_ads purchase still behaves as before.